The code style options page needs to work when it is shown in the IDE. Each entry on the page should appear there as an option that carries both its current value and its inspection severity. When the user changes either one in the IDE, the new value and severity should be written to the backend settings.

Nothing currently checks this end to end. A break in how the page is converted, or in how choices travel back, could go unnoticed. A regression here would mean that users' code style edits are silently dropped, which is the main thing this page is for.

The converter for code style pages turns each entry into a model option. To fill in the severity list it switches on `option.Severity`: it skips `ERROR_OBSOLETE` and casts every other severity to an int. That reference is written as `Daemon.Severity`. Inside the `JetBrains.Rider.Backend.Features.Settings.OptionsPage.CodeStyle` namespace, a dotted `Daemon` probably resolves to some nearer `Daemon` namespace and not to the one that holds the severity enum. I want the lookup to be unambiguous, so I will write it as `Daemon::Severity`. The `::` form only binds to an alias, so I still need to check that an alias named `Daemon` is declared for that file and points where I expect.

Fixing the reference on its own proves little. The real need is a test that drives the whole path. It should build a code style page and let the container pick the converter the same way the host does. It should check what reaches the model, then write through the model and read the settings back. I could instantiate the converter class directly, but that would skip registration, and registration is part of what can go wrong. So I will gather every `IOptionPageConverter` from the container, order them by `Priority`, and take the first one where `IsApplicable(page)` is true. That also catches a generic converter claiming the page first.

For the entry I use a bool editor over `GeneralVirtualIndentingSettings.EnableVirtualIndenting` and a severity item keyed "VirtualIndent" with a default of `WARNING`, both bound to an `OptionsSettingsSmartContext` over the store. The converted content must be a `CodeStylePageContent` with exactly one option, and that option must be a `CodeStyleBoolOption`. Its value must equal the setting's value before the test, and its severity must equal the int value of `WARNING`. Then I flip the bool and set the severity to `ERROR` through the model properties. The bound settings should then report the flipped value and `ERROR` under the indexed key in `InspectionSeverities`. This checks the model-to-settings direction, which is where lost edits would show.

The edge cases are mostly about shared state. The settings are bound application-wide, so anything the test writes would leak into other tests. I record the original bool first and restore it in a `finally` block, along with removing the indexed severity. I also remove the "VirtualIndent" severity before building the page, so that a leftover value from an earlier run cannot mask the default. Flipping relative to the recorded value, not to a fixed constant, keeps the test correct whatever the default is.

The test should pin down four things. The right converter is selected. One entry yields one option of the bool kind. The initial value and severity are reported as the settings hold them. Writes to either one persist immediately. It does not try to cover the `ERROR_OBSOLETE` filtering, which would need its own case if that behaviour matters.